The level scene built for the headless player is missing things the real game relies on. A firework's explosion point sits only 2 units above the rocket instead of at the top of its flight. Nothing in the scene reports the platform's viewport point. The pause button is never ratio-corrected for the 640×960 screen. As a result, tests have to bolt these pieces on by hand, and firework blasts land in the wrong place.

In the firework prefab, explosionPoint is currently a child of the firework root at (0, 2). In the game, the blast happens where the Shoot animation leaves the rocket, which is about 40 units up. So I'll build animationRoot first and parent explosionPoint to it at (0, 40). That ties it to the animated rocket rather than to the root. Leaving it on the root at y 40 would also give the right height, but it would ignore whatever the animation does to the rocket. Because the blast now sits much higher, the power-up test that drops a firework next to Chin has to place it at y -40 instead of -8 so that Chin still gets pushed left.

The platform should carry gcscript. The extender test currently creates a marker object with that component and reads the last two log lines. With the component on the platform, the scene itself should log "0.5" and then "0.234375" at level start, and the test can simply check for that. I'll also put GuiRatioFixer on the pause button. The ratio test can then boot scene 3 and expect the button's x scale to be its 0.1 width times 1.125, which is 0.1125. The menu scene gets its GuiRatioFixerMenu object in the same way, and that test finds it by name instead of creating one.